The coloured side strips on the stencil are rounded at diagonally opposite corners: the right abbreviation strip at top-right and bottom-left, the left flag strip at top-left and bottom-right. This looks lopsided. Each strip should be rounded only along its outer edge, so the right strip at both right corners and the left strip at both left corners.

Today AbbreviationRects builds the right strip at x 137 with GetRoundedRectangle, radius 1.5, and named flags that round top-right and bottom-left. FlagRects builds the left strip at x 1.2 and rounds top-left and bottom-right. The doc comments describe exactly that diagonal pattern, so the code does what the comments say. The comments simply describe the wrong shape. Since the strips sit against the outer left and right edges, the rounding belongs on the outer side, with the inner edge square.

I plan to pass the corner flags positionally, keeping the same false/true/false/true and true/false/true/false sequences. That only gives outer-edge rounding if the helper's corner parameters run top-left, top-right, bottom-left, bottom-right. So I need to check GetRoundedRectangle's parameter order and its path construction, and adjust them, along with any other callers that use it positionally. I will also update both doc comments. A test should hit-test each path just inside every corner. For the right strip, the points near its right corners should fall outside the path and the points near its left corners inside. The left strip should give the mirror result.